The out-of-plane check result on a trace no longer uses a plain true/false/not-applicable value. It now records which side of the wall was checked (left, right or both) and which side is not satisfied. The plan view control that colours traces by limit state is still written against the old values, so it no longer fits the model. I want the plan view to keep its meaning on the new results. A trace that was not checked stays grey, any unsatisfied side is shown as a failure, and a satisfied check is shown green. Both the pale and the solid colour schemes need this.

In the plan control, the trace to colour is first picked from the old trace's strip. It starts with the strip's first trace, then takes the first trace whose value at LimitStateIndex is not the "not applicable" state. After that, two Select Case blocks map the chosen trace's state to a colour. The first block uses pale colours: white text background at alpha 100 with a light-grey brush, pink for failures, light green for passes, and it leaves the brush and TextBkColor alone for any other state. The second uses solid colours: gray, red and green, with a Case Else after them. Both group FALSE, FalseForcedByUser, FALSEIgnored, FALSEIgnoredForcedByUser and IgnoringReliable as failures, and TRUE and TrueForcedByUser as passes.

Those members belong to the old Trace.OutOfPlaneCheckEnum. The enum now speaks in side-aware terms: NotChecked, the CheckedBoth/Left/Right "NotSatisfied" states, and CheckedBothSatisfiedBoth and CheckedLeftSatisfiedLeft. So every reference here has to move to the new names, or the file stops building. Other files are going through the same kind of enum renaming, so this fits that sweep rather than standing apart from it.

The mapping I'm choosing is direct. NotChecked replaces NA everywhere, including the strip search. That search still means "find the first trace that actually carries a check result". Every state where some side is not satisfied is drawn as a failure: CheckBothNotSatisfiedBoth, CheckedLeftNotSatisfiedLeft, CheckedRightNotSatisfiedRight, CheckedBothNotSatisdiedLeft and CheckedBothNotSatisfiedRight. A wall checked on both sides that fails on one side is still a failing wall for display. I'll replace the old comment about ignored failures with one that says this plainly. CheckedBothSatisfiedBoth and CheckedLeftSatisfiedLeft become the green cases. I keep the same two-block structure and the same colours so the visual result for users is unchanged. The alternative would be new colours for partial or one-sided results. That is a design decision, not part of keeping the view working.

The member name CheckedBothNotSatisdiedLeft has an odd spelling, and it has to be written exactly as the enum declares it. I also need to look at whether the enum has other members, for example a right-only satisfied state or something replacing the old "forced by user" and "ignored" variants. Any such member would go to the "unchanged" path in the first block and to Case Else in the second. That may not be what users expect, so it needs checking against the enum declaration rather than assuming the list is complete.

Anything else that switches on OutOfPlaneCheckEnum, or compares against NA, TRUE or FALSE, will break the same way and has to move too. That includes legends, reports, and the code that writes these values. Values stored in saved files are a separate concern. If the numeric values changed, old files may now map to different states. That belongs to the loading code, but it still needs a look.

For tests, I'd build a strip of traces at a chosen LimitStateIndex and pin down several things. The first trace not in NotChecked is selected. If every trace is NotChecked, the first trace is used and drawn grey or gray. Each of the five not-satisfied states gives pink in the pale scheme and red in the solid one. Both satisfied states give light green and green. In the pale scheme, an unlisted state leaves the caller's TextBkColor and the brush untouched.